Each of the video wall processor variants (the 20-, 6- and 4-slot VWP1 models, the 17-slot VWP2 model, and the MWP) builds its own variant-specific variable window quality provider. That spreads one concept across several near-identical classes, and every new variant needs yet another one. I want every variant to use one common window quality provider while still getting the window quality behaviour it has today. The aim is less duplication, easier maintenance, and adding variants without writing new provider classes.

In the variants file, each constructor sets WindowQualityProvider by calling ObjectCreator.Create with its own type: VWP1S20VariableWindowQualityProvider, VWP1S6VariableWindowQualityProvider, VWP1S4VariableWindowQualityProvider and VWP2S17VariableWindowQualityProvider. None of these calls passes any arguments. The MWP variant in another file does the same with MWPVariableWindowQualityProvider and an explicit null. Everything else in these constructors stays as it is: the feature flags, the VWP2ModelBuilder, and the access tokens. Only the provider type varies from call to call.

My plan is to point all five at the shared WindowQualityProvider type through the same ObjectCreator.Create call. The MWP call keeps its null argument. The other path would be to keep the subclasses and merge their code into a base class. That still leaves one type per variant to register and maintain, which is the duplication I am trying to remove. ObjectCreator's handling of init arguments is also being reworked in this same effort: Create parameters are now filled by position from ITuple-style wrappers and tuples, not by names like item1 and item2. So I would rather not add constructor parameters here. The four calls in the variants file stay argument-free.

The edge case I care about is behaviour. If the per-variant classes carry different quality limits or slot-dependent rules, the shared provider has to get that variance some other way, probably from the device configuration or model it works with. I still need to check the old classes to confirm whether they really differ and where that difference would come from. If they are identical, the switch is purely structural.

Other work follows from this. Any registration of the old provider types with the object creator or container needs updating, and the classes should be removed once nothing refers to them. Any code that type-checks against a specific provider subclass needs a look. Tests should pin two things: every variant, MWP included, exposes a provider of the shared type; and for a representative window on each variant, the quality result matches what that variant's old provider returned.